The client's request wrapper cannot add a branch on the server or read a name's whole user-permission set. Account tools, such as a permissions editor for a bill, report or query, need both. They should fail gracefully and report the server's error text.

The wrapper class in Common already reaches the basic and purview web services through async Begin/End pairs. It waits with Waitting(ar).Loop and catches exceptions into sError. The purview proxy now has BeginGetNameCredence and EndGetNameCredence, and EndGetNameCredence returns a string and an error out-parameter. The basic service is expected to offer BeginAddBranch and EndAddBranch, but I still need to check that proxy for their exact signatures. A new permissions form will load a name's credence through this wrapper, so the wrapper needs matching methods.

I'm following the existing pattern, not calling the proxies' synchronous methods, because Waitting keeps the UI responsive and the other methods expect that. AddBranch returns bool and false on failure. GetNameCredence returns null on failure, like other string-returning calls. If the wait is cancelled or times out, the method returns early with the error from Loop. A test should cover both cases: a successful fetch of a name's credence for a logged-in account, and a non-null error when the call fails.